In the sales tests, the timer that closes and counts message boxes can keep running after the test that started it has finished. A later test can then have its own message boxes closed or counted by the earlier one. Each test needs to stop that closing when it ends, so the tests stay independent and reliable.

The class keeps a Shared `dismisser` Timer that closes each message box shortly after it opens and counts it. `DismissMessages` probably creates and starts it. Nothing stops it when a test ends. Because the field is Shared, it outlives the test instance, so its ticks can dismiss a message box belonging to the next test. That would make another test's count or expected dialog wrong, depending on the order the tests run in.

The test framework probably creates a new class instance per test and disposes it afterwards. So I make `SalesTests` implement IDisposable and, in `Dispose`, dispose the timer and set the field back to Nothing. That gives per-test teardown without each test needing a Try/Finally of its own. The Nothing check covers tests that never start the dismisser. Resetting the field means the next call starts fresh rather than reusing a disposed timer. I still need to check whether `DismissMessages` already guards against a leftover timer. A test should run two message-producing tests in a row and confirm each sees only its own messages.